The key handler for the serial number rich text box checks Backspace, Delete and Enter against blocked regions in two branches. Each branch calls the blocked-edit check its own way, so the handler is hard to read and easy to break. I want one clear flow that works out the affected range and checks it once. What gets blocked and what gets allowed must stay exactly the same.

Today the handler takes i_rtbSerialNumber.Selection and splits on whether the selection is empty. For an empty selection with Back or Delete, it finds the neighbouring insertion position in the matching direction, falling back to the caret. It then calls IsEditBlocked with the arguments ordered by key, so the start always comes before the end. Every other case among Back, Delete and Enter calls IsEditBlocked on the selection's start and end. The logic is right, but it is split across a swapped-argument ternary and a second branch that repeats the key test.

I plan to nest everything under a single test for Back, Delete or Enter. The range starts as the selection's start and end. For an empty selection, only the side the key reaches into moves: Backspace moves the start backward and Delete moves the end forward, each keeping the old value when there is no further position. Then one IsEditBlocked call sets e.Handled. When the selection is empty, its end equals its start, so the Delete case gives the same pair as before. A test should confirm that Backspace at the start of the text, Delete at the end, Enter, and all three keys with a non-empty selection give the same Handled result as now.